The periodic inspection batch code in the CDR use namespace is hard to read because of poorly named local variables. The names are opaque ("ds2", "TIco", "NestOr", "NestOr2"), misspelled ("nRecsSinceComit"), numbered duplicates ("strMsg2", "localResult2"), or misleading, such as a serializer for the next-state config named as if it were for the periodic-use config. The request is to rename these locals so each name says what it holds, with no change to behaviour. Schedule selection, chunked commits, logging and next-state processing must all work exactly as they do now.

Right now the schedule query method builds its filters in locals whose names say nothing about their purpose. `DataSetPager ds2` is the pager that `Select_AsSingleTable` fills through `ref` and that ends up in `dsRet`. The name is extra confusing because the same method also has a `DataSource ds`, which makes `ds2` look like a second data source. The two OR-groups for the date window are called `NestOr` and `NestOr2`. One tests that `EffectiveDate` is null or earlier than now, and the other tests that `ExpireDate` is null or later than now. The comments above them already say this, but the names don't.

The generation routine has the same problem. It receives the schedules into `TIco`, a name I can't make sense of. The chunk counter is spelled `nRecsSinceComit`. Inside the per-row result handling, both the error branch and the success branch declare `strMsg2`, `strLogMsg2` and `localResult2`. The `2` only exists to avoid clashing with the outer `strMsg`, `strLogMsg` and `localResult` used for the "BatchTotal" line. Finally, the next-state entry point deserialises `UseApplicationNextStateBatchConfig` with a serializer called `xsPLBC`. That name looks copied from the periodic-use config and points the reader at the wrong type.

I'll rename by role rather than by position:
- `ds2` becomes `pager`.
- `NestOr` and `NestOr2` become `effectiveNest` and `expireNest`.
- `TIco` becomes `schedulePager`.
- The counter gets the correct spelling, `nRecsSinceCommit`.
- The per-row locals become `strRowMsg`, `strRowLogMsg` and `rowMsgResult`, so it's clear they describe a single schedule row and not the batch total.
- The serializer becomes `xsNSBC`, matching the type it handles.

I'm not extracting the duplicated logging blocks into a helper, and I'm not restructuring the nest building. Those changes would be reasonable, but they go beyond a rename. I want the review to be only about names.

The renames must not change any behaviour, so I have to update every use carefully. The counter appears in several places:
- the stop-request check against `PLBC.nNumOfRecsToCommit`
- the `== 0` test that opens a transaction
- the increment after each row
- the commit condition, which also compares `schedulePager.Tables[0].Rows.Count <= nSuccessCount`
- the reset to zero after a commit

`TIco` is used in the `out` argument, the null and row-count guard, the "BatchTotal" format, the assignment to `Data`, and the commit test. If I miss one of these, the build should fail rather than fail silently, with one exception. In the row logging, the outer `strMsg`/`strLogMsg` are still in scope, so a half-done rename could quietly bind to the outer variables. I'll check that both branches use the new row names consistently. The new names also must not shadow anything else in the enclosing scopes, and `pager` must not collide with another local in the query method.

The comments about null-or-past dates, the commit arithmetic (250 rows at a chunk size of 100 commits after 100, 200 and 250) and the untrapped XML deserialisation all stay as they are and still read correctly.

Since nothing functional changes, the existing behaviour is what any test should pin down. Three cases matter most. First, with the row count not a multiple of `nNumOfRecsToCommit`, commits still happen at the chunk boundaries and at the final row. Second, a stop request is honoured only at a chunk boundary. Third, the query still filters out schedules whose effective date is in the future or whose expire date has passed. A successful compile plus those existing checks is the evidence I need.